The Lotus Notes directory sync provider no longer matches the directory provider contract, which now requires Office 365 cloud user enumeration, store lookup by mailbox database name, and adding cloud topology. Notes must satisfy the contract, so the solution builds and Notes sync keeps working unchanged.

The Notes directory provider already answers the contract's Office 365-related calls with stubs, for example GetCustomAccounts, which returns null whatever office365Enabled is. The shared directory interface has probably grown three members: an enumerable of Office 365 cloud users built from attributes and a custom LDAP query, a Store looked up by mailbox database name, and a way to add cloud topology to a TopologyData passed by ref. Notes has none of these concepts. I follow the existing pattern: the two lookups return null, and AddCloudTopology leaves the topology data alone. A short doc comment records why. Throwing NotSupportedException would look stricter, but callers probably invoke these members on every provider and would then fail for Notes.

Pulling in the Domino namespace is probably needed so the new signatures resolve without ambiguity. I have not confirmed that Store comes from there, so that still needs checking. Other Notes files are being adjusted in the same pass, such as NotesUsersAsynch now returning the shared Directory UserAccount. It still needs a look whether callers treat a null store or a null enumerable as "none". A test should pin down that the Notes provider returns null from both lookups and leaves TopologyData unchanged.